When several level tiles have start videos, tapping any tile makes the wrong level's background start once the video ends. It is always the level of the last tile that was built. Each tile's video should hand off to its own level screen, so tapping a level shows that level.

Right now each tile that has a video creates a new VideoManager while it is being built. It assigns that manager straight to ScreenManager.VideoManager and attaches an OnEnded handler that calls PlayBackground on that tile's own LevelScreen. Every later tile overwrites the shared manager. So when any tile is tapped, PlayStartVideo runs on the last tile's manager. When the video ends, only the last tile's screen gets PlayBackground. The tapped screen was pushed by TryChangeTopScreen, but its background never starts.

I want each tile to keep its own VideoManager in a local variable, with the OnEnded handler tied to that tile's screen. The tap handler then installs that manager as ScreenManager.VideoManager right before it changes screens and plays the video. I prefer this to one shared manager whose handler is rewired on each tap, because handlers would pile up unless they are removed carefully. A consequence to check is that until some tile is tapped, ScreenManager.VideoManager is no longer set by tile construction. Any other code that reads it earlier still needs a look. A test should build two video tiles, tap the first, and confirm that ending its video calls PlayBackground on the first screen and not on the second.